When one reward grants enough XP to gain several levels at once, the player only gets the level-up incentive of the final level; every skipped level's gold, silver and unlocks are lost. The top bar's level text also fails to show the new level. Each level reached should pay out, and the bar should read the final level.

RewardsPF adds XP through player.addXPAndCheckLevelup and then calls GiveLevelUpIncentives. That method looks up Values.levelUpIncentives only for player.level, which by then is the final level. In a jump from one level past the next, the intermediate level's incentive is never looked up. I'll capture player.level before adding XP and pass it in, then loop from oldLevel + 1 through player.level. For each level I add its gold and silver and its evolve or enhance unlock cards. levelUpGold has to accumulate instead of being overwritten. The energy refill check still reads incentive after the loop, so it reflects the last level looked up.

In TopBar_Canvas, the level-text animation scales the text but probably never writes the final label, so I'll set text.text = label when the animation ends. The test gives exactly the XP needed to reach level 8 in one reward. It checks that the player row shows level 8, 250 + 15 gold and 4200 + 600 silver, which come from level 7 since level 8 has no incentive. It also checks that the top bar reads "lvl 8".